The DCMA check tests for Inspect Schedule do not run the checks the way a user does. They reach into the form through reflection, set its private exemption flag, call a preparation routine and then call each check function directly with made-up tag keys. They assert on the returned check object instead of on what the checklist shows. A check could then pass its test yet display a wrong count, percentage, goal, exempt value, tooltip or colour, or tag tasks under the wrong key. The tests should tick the DCMA rows, click "Run Selected", and verify what the user sees and what ends up tagged on the tasks.

Today `OpenChecks` writes the profile fields with `SaveSetting` and opens a `frmInspectSched` with `Configuration = "DCMA"`. It invokes `CheckSettings` through reflection, forces the private `bUseExempt` field, and runs `DCMAChecksPrep`. Each test then calls `check_DCMA_HardConst`, `check_DCMA_BEI` and the others with keys like "K5" and exemption markers like "{5}", and `AssertCheck` compares the `DCMACheck` fields. Tags are read as the raw Text9 string of one task, such as ",K5,,K7,,K10,". None of this goes through the checklist. The keys are ones the tests invent rather than the ones the form itself passes. Whatever turns a `DCMACheck` into list cells, tooltips and colours is never exercised. The tests also pin private member names that have nothing to do with behaviour.

The sibling fixture `InspectScheduleTests` already drives the form the proper way. Its `Open` runs the ribbon path and saves the default profile, `Row` and `Cells` read the list view, `Run` ticks rows and clicks "Run Selected", and `Tagged` lists the Unique IDs whose tag field holds ",key,". I will make those helpers `Friend` and reuse them instead of copying them. I could keep reflection and widen the private members instead, but that would only entrench the shortcut the tests should stop taking. The exemption switch becomes the real `chkExempt` checkbox rather than a field poke. The local `Edit` helper goes in favour of `TestHost.SetTask`, so this fixture edits the JSON the same way the others do.

On top of those helpers I need two small things. `Result` returns a row's Count, %, Goal and Exempt cells plus its tooltip and the back colour name of the score cell. `Tags` takes several keys and gives "key:uid,uid" strings, so one assertion covers every tag a test cares about. The real keys are DCMA2 through DCMA14. X-TOT and X-NAF are now asserted as full ID lists rather than inferred from one task's string.

Several rows behave differently on screen and the tests should pin each. For CPLI the count shows "-" and the tooltip is empty. For BEI the percentage cell holds the index (0.5) and the hit-task percentage moves into the tooltip, "The Hit Task Percentage (HTP) is 50". When nothing is due yet, Missed Tasks reads "0 out of 0 (0%)" and passes. In that same case BEI shows "-%" with HTP -1, and it still shows green. The Critical Path Test row shows PASS or FAIL against a goal of PASS with "NA" under Exempt. The test must still check the `CPT_Result` property and that task 3 and the project finish are restored. With exemptions on, the exempted rows show 1 in Exempt and no tags. Invalid Dates still counts task 3 and stays red.

Running through "Run Selected" now raises the completion message box. So the old check that every seen window starts with "frmInspectSched" has to become: apart from the form, the only message seen is exactly "Other Utilities - Inspect Schedule: Process complete!".

Colours matter as much as numbers, since they are the pass/fail signal a user reads. Failing rows should come out PaleVioletRed and passing ones PaleGreen. The tooltip "n out of d (p%)" is where the denominator now shows, replacing the old `Denom` assertion. I also update the file's header comment to say the checks run from the DCMA checklist rows.